When the registration changes while the main window is open, the toolbar menus should be brought back in line with the current edition, and views that stay allowed should not be closed. No test covers this today, so a regression could slip through unnoticed.

The existing tests open the main window with OpenMainWindow on a fresh DocumentModel and close it with CloseMainWindow in a finally block, which I reuse so the form is always torn down. The toolbar manager, toolbarsManager2, is a private field of MainForm2, so I reach it through reflection rather than widening its visibility just for a test. The test should pin down that a call to ModelApplication.Instance.SetRegistration re-applies the edition to the menus, and that it does not close or reopen MDI children.

To make the re-apply observable, I first disable the ViewGotoProjects tool by hand. If the form only reacted at startup, the tool would stay disabled. After passing null, I assert that the tool is enabled again. This relies on ViewGotoProjects being allowed under the edition that a null registration maps to, which still needs a check. I record form.MdiChildren.Length before the call and compare it afterwards, so that views are neither closed nor duplicated.